Finding a relic in the desert does not really work for the player. The relic's picture and its "new" marker are placed on the desert HUD, not on the screen that opens when a relic is found, so that screen shows little more than a Back button. Back in the main menu, nothing tells the player that the collection has new entries. And the last relic sprite is never chosen, so that relic can never be found. The found-relic screen should show the relic, say "new" only the first time, and give a hint. The Collection button should count new relics until the collection is opened.

Right now the scene builder gives DesertUI its collectionNewItemImage and collectionNewItemIndicator as children of the HUD object, next to the sickness icons and the scout button. DesertUI sets them when the found-relic state starts, but the NewCollectionItem screen is a separate canvas child that only gets a HideNewCollectionItem button. So the relic image and the "new" marker show up in the wrong place, or are hidden behind the screen. I want both to be built under the NewCollectionItem object instead: an image for the relic and a label with the COLLECTION_NEW_ITEM text that serves as the indicator, plus a COLLECTION_HINT label.

That screen is built well after the HUD, so I get the DesertUI with canvas.GetComponentInChildren<DesertUI>(true). I pass true because the HUD is probably inactive at build time. Reassigning the two fields there is simpler than passing the HUD through. It does rely on the HUD being built before this point, and I should check that order so the lookup never returns null. The name NewRelict is also what the tests will look for in the screen dump.

For the main menu, Btn already returns the button, so I wrap the ButtonCollection call in a small helper. It adds a CollectionButtonManager with an indicator object, a number label, and a click listener that calls ResetIndicator. Putting the listener on the button itself, and not inside the collection screen, keeps the reset tied to the player opening the collection. I still need to confirm that the manager hides the indicator when the count is zero.

The spawn code has an off-by-one error. Random.Range with int arguments excludes the upper bound, so using AHRelictSprites.Length - 1 means the last sprite can never be picked. It needs to be the full length. A test should walk onto a relic twice, first to make it fall and then to pick it up, and check several things: the state becomes NEW_COLLECTION_ITEM, NewRelict shows the localized text, the Collection pref gets exactly that relic's bit, and the menu badge reads 1 and disappears after the collection is opened. In the collection, only the found relic should show a description. A second test should mark the relic as already collected. In that case the screen still opens, but without NewRelict, the NewCollectionItem count stays at 0, and the Collection pref is unchanged.